For this hosting client, the file size in the header is the page's raw "MiB" text, not a byte count like other clients report. Sizes should come out as whole bytes, parsed the same way on any machine whatever its regional settings.

Right now the client takes the text after class="info" and strips spaces, "MiB" and commas. It then stores that string directly in myMH.strLink. Other mail clients put an integer byte count in strLink, so this host's value probably shows up wrong wherever sizes are compared or displayed. One other client converts by turning "." into "," and calling float.Parse, and another calls decimal.Parse. Those calls rely on the machine's current culture, so the decimal separator would be read differently on non-Polish systems. I'm pinning them all to CultureInfo("pl-PL").

Here I'll use the same approach: replace "." with ",", parse under pl-PL, multiply by 1048576 and cast to int. That keeps the clients consistent. I'm dropping the comma stripping, because a comma now serves as the decimal separator. I still need to check whether the page ever uses a comma as a thousands separator, since that would not parse under pl-PL. A test should turn a value like "12.5 MiB" into 13107200 regardless of the thread's culture.